The solution profile store forces a reload whenever one step is needed on its own. A caller that already holds a loaded solution profile cannot load a project's profile from it without loading the solution profile again by name. A caller that already has a store cannot get its active profile without repeating that loading logic. The profile-name list also comes back in a collection type built through an unclear factory. These steps should be usable separately, and the name list should use the common line-list type.

Right now the method that takes a profile name does two things in one body. It loads that SolutionProfile, then calls ProjectSettings2.LoadProfileForProject with the name from profile.GetProjectInfo(project).ProfileName. The shared LoadActiveProfile builds a SolutionProfileStore over dte.Solution with False, creates a SolutionProfile and loads it under GetActiveProfileName. The main form probably repeats the same pattern: it loads the active solution profile, then loads each project's profile by the name the solution assigns. Neither step can be reached by itself on an existing store. I'll move the second half into its own Friend method that takes an already loaded SolutionProfile, and have the name-based method call it. I'll also add an instance method that returns the store's active profile, and reduce LoadActiveProfile to constructing the store and calling it. That keeps one code path instead of two copies. When a project has no entry in the profile, whatever GetProjectInfo already does still happens, and I don't change that.

GetProfileNames currently wraps ProfileProvider.GetAllProfileNames through ProfileNameCollection.smethod_2, a name whose purpose is unclear. I'll return LineList.From of the same names. Every caller of GetProfileNames still needs a look, to confirm it works with LineList rather than ProfileNameCollection. Tests should check three things. LoadActiveProfile gives the same profile as before. Loading through the name-based method and through the new method with an already loaded profile produces the same project profile. GetProfileNames lists the same names.